Today a marathon event on the game server never ends in a way the client can check. Nothing in the test suite plays a marathon through its close: the aggregation phase, the final ranking, and the group reward that should land in the player's present box. That makes the end-of-marathon flow of job J31 untested in the Menu, the Marathon scene, and the present box. I want marathons short enough to run through in a test, and an end-to-end check. It should show that a finished run's distance counts, that "集計中" appears while results are aggregated, and that the rank and the reward appear once they are final.

The existing fixtures in this file start a job run with server flags, play a script of menu taps and waits, and then match patterns in the scene dump and the server log. The marathon fixture above only checks the open state: the daily challenge reward text and a clean exit from the Menu. No test drives the marathon past its end. A real marathon lasts far too long for a test, so the server probably needs a way to set phase length. I mean a GAME_SERVER_MARATHON setting in seconds, paired with GAME_SERVER_EVENTS=marathon, and that server-side work still needs doing or a look.

I plan one fixture, MarathonResultJobTests, that plays three sessions against the same registered run. In the first the player finishes a game while the marathon is open. In the second, after one phase has passed, the marathon has closed and is aggregating. In the third, after a second phase, the result is final. I mark the start time before constructing JobRun, because the server opens its first marathon a moment after it starts. I then sleep until start plus PhaseSeconds plus 2, and later 2×PhaseSeconds plus 2. This is cheaper than polling the server, and the 2-second margin absorbs startup lag. SleepUntil skips the sleep if the target time has already passed, so a slow first session does not throw on a negative TimeSpan. With PhaseSeconds at 7 the fixture stays short, but the first session must finish within about 9 seconds, or the phases blur. That is a timing risk I should keep in mind.

The same PhaseScript serves both later sessions. It waits for the Menu and the friend inquiry, dumps ViewMarathon, and opens the present box. In that box it waits for ButtonReceive, dumps DialogChild, and closes it. Then it taps the marathon button into the Marathon scene and dumps canvasMainRanking(Clone). Reusing one script means the aggregate and result dumps are directly comparable. The present box dump is also what lets me say the reward is missing during aggregation.

For assertions, I take the real distance from the server log line "marathon player 1: distance N, best N, rank 1". I use a backreference so best equals distance, and I do not hard-code a number. In the aggregate dump I expect textAggregateMaxDistance to show that distance with "m", and both ranking texts to read "集計中". I also expect no "Marathon rank" present yet. In the result, the server log should say "marathon result player 1: rank 1 of 1, group 1, 1 rewards". The dump should show textResultMaxDistance and "1位" in the menu and on the ranking canvas, plus a present with Label1 "Marathon rank 1" and Label2 "Gold 10こ". Both sessions must end in the Marathon scene with 0 errors, and the summed exit codes must be zero.

Other parts still have to change. The server needs the short-phase setting, the aggregate and result log lines, and the group reward grant. The client must show the aggregate and result texts the dumps name. I also add using System for DateTime.